Code that catches an exception cannot tell the application's exception handler where it was caught, so the log shows the message without its origin. Callers need to pass a source (module, class or operation) that ends up in the logged message.

The handler already has ProcessException(exception, message) and ProcessExceptionWithResId(exception, resId, userFriendly), but nothing takes a source. Callers that want the origin in the log must build the prefix themselves, and they probably do it inconsistently. I will add overloads that take a source: one with message and source, one that uses exception.Message and also takes userName and userFriendly, and a full overload. All of them funnel into the existing two-argument ProcessException, so the logging and the returned ContinueMode stay in one place. The source goes in front as "source: message". A null or empty source leaves the message unchanged.

For now the full overload only folds the source into the message. userName and userFriendly are not passed on, and that needs a follow-up look at how the two-argument path uses them. Tests should check the prefix format, that an empty source leaves the message as it is, that the exception.Message overload picks up the exception's text, and that the ContinueMode from the underlying call is returned unchanged.